Several source files spell out full namespaces for common types. Examples are `UnityEngine.Texture`, `System.Collections.Generic.HashSet`/`Dictionary`/`List`, `System.Collections.IEnumerable` and `System.Reflection.FieldInfo`. The same files also use short names like `Texture2D` and `Color`. The mix is inconsistent even within single declarations, such as a dictionary typed with `UnityEngine.Texture` but built with `Texture`. That makes the code harder to read and scan. I want the type names written the same short way throughout, with no change in behaviour. The mod should build and run exactly as before.

Right now the season painter writes `UnityEngine.Texture` in many places. These include the `PaintRequest.Original` field, the `_source` map, and the signatures of `RequestMix`, `Side`, `Request`, `SourceOf`, `IsGenerated`, `IsSnowTile`, `ReleaseUnused` and `ReadBack`. Yet the same class uses `Texture2D` and `Color` without qualification, so the `UnityEngine` namespace is clearly already imported there. The `_source` declaration shows the mess best. Its declared type is `Dictionary<UnityEngine.Texture, UnityEngine.Texture>`, but it is initialised with `new Dictionary<UnityEngine.Texture, Texture>()`. That already compiles only because both names resolve to the same type. Nothing is broken. The qualification is just noise.

The fix is to use the short `Texture` everywhere in this class. The alternative the code hints at is going the other way and fully qualifying every Unity type, including `Texture2D` and `Color`. That would be far noisier and would fight the style of the rest of the file. A `using Texture = UnityEngine.Texture;` alias is also unnecessary, since the name already resolves. The same reasoning applies to the other files. There, `System.Collections.Generic.HashSet`, `Dictionary` and `List` become the short forms. `System.Collections.IEnumerable` becomes `IEnumerable` and `System.Reflection.FieldInfo` becomes `FieldInfo`. Those files already use `FieldInfo`, `Dictionary<Material, ...>` and `AccessTools` unqualified nearby, which suggests the needed usings are mostly there.

The one real risk is name resolution. For `Texture`, I need to confirm that no other imported namespace in this file also defines a `Texture`. If one did, the short name would become ambiguous and fail to compile rather than silently change meaning. For `IEnumerable`, the non-generic interface lives in `System.Collections`. That file imports `System.Collections.Generic` for `List`, and probably `System.Collections` too for its coroutine returning `yield break`, but I should check the using list before relying on it. The generic `IEnumerable<T>` cannot be confused with it, because the arity differs. In the same method, `Object.FindObjectsByType` already resolves to Unity's `Object`. So adding or confirming `using System;` must not introduce a clash with `System.Object` there.

The other touched files are the heightmap/material swapper, the weather classifier and the vegetation reader. In each, the edit is only to declarations and casts: `SkipMoss`, `_origByName`, the `all` list, the `list` local, `_fields`, and the `is IEnumerable items` pattern. I am not changing any logic, initial contents like the `"Ash_d"` and `"pillar_snow_d2"` entries, or reflection lookups.

Since the compiled output should be identical, the main check is that the project builds cleanly with no ambiguity errors or new warnings. If there is a way to compare the produced assembly's types, the public and internal signatures of `SeasonPainter` should still take and return `UnityEngine.Texture`. A quick in-game smoke test is also worth doing. Season textures should still be generated, looked up through `SourceOf` and `IsGenerated`, and released through `ReleaseUnused`. That confirms the `_source` map still keys on the same type.